In the webcam startup code for the QR camera and the picture camera, each branch picks a resolution and stores it in a local named `maxC` before handing it to the device. The name suggests a "maximum capability", but the value is really whatever resolution the user configured by index. This misleads anyone reading or changing the code. The wanted outcome is the same behaviour, with the resolution set without that misleading intermediate name.

In three places (the QR webcam setup, and two picture webcam setups) the code calls `TGMTwebcam.SelectResolution` with the device and a configured index. The indexes are `Program.resolutionQRIdx` and `Program.resolutionPictureIdx`. The result goes into a local `VideoCapabilities maxC`, which is then assigned to `VideoResolution` just before `Start()`. The local is used only once. Its name implies the highest available resolution, yet the selection is driven by the user's index. I still need to check what `SelectResolution` actually returns when the index is out of range, but either way "max" is not an honest description.

I could rename the variable to something like `selected`. But it serves no purpose beyond that single assignment, so I'll assign the call result straight to `VideoResolution` in all three places. That keeps the order the same: pick the resolution, assign it, then start. Behaviour is unchanged, including how a null or default return is handled, since the same value reaches the same property. Nothing else in the file needs to change. No test is really needed for a pure inline. If one exists, it should confirm that each device receives the resolution for its own configured index before `Start` is called.